The fade-out timer handler in the annotator takes its target canvas as a parameter with the generic name `obj`. That makes the code harder to read. The parameter should get a name that says what it is, the canvas that is fading away, and the behaviour must not change at all.

Right now `dispatcherTimer_Tick` receives the fading canvas as `object obj`. It casts it to `Canvas` each time it is used: to read the starting opacity from `Tag`, to lower `Opacity` by a step worked out from `disappearTime`, to redraw, and to remove the canvas from its parent once opacity falls to 0.1 or below. The name `obj` tells a reader nothing about any of this. I will rename it to `disappearCanvas`, which fits the existing `disappearTime` parameter.

I considered also changing the parameter type to `Canvas` so the repeated `as Canvas` casts go away. I am leaving that alone. It would change the signature, and the lambda or delegate that wires up this handler would probably need a look. Since C# callers can pass arguments by name, callers still need a check, but the rename alone should not break them. No test is needed, because the logic is untouched.